When the save file decrypts and passes its checksum but cannot be parsed, for example because it stops right after the header, loading should report failure and leave the file on disk exactly as it was. The player's save must not be overwritten or lost.

AppSave.Read decrypts the file and compares it against the checksum stored in the companion file with the "2" suffix. I suspect that once both checks pass, a parse failure in the data after the SaveHeader ends up replacing or resetting the file. That would turn a recoverable read problem into lost progress. The failure path in Read still needs a careful look. What I want is for Read to return false and write nothing when parsing fails. Any fallback to a fresh save should happen in memory, or be left to the caller, and never be written over the stored bytes.

The test builds a file that is encrypted and checksummed the way Write does it, but holds only a default header. That way it gets through decryption and the checksum check and fails only at parsing. It then checks that Read returns false and that the file's bytes are identical before and after.